In `GetSeeCustomerList`, the local `IOperator` instance is named `@operator`. That escaped keyword makes the line that builds the filter condition hard to read. The local should get an ordinary descriptive name, in line with the naming cleanup going on in neighbouring classes. Behaviour must not change.

Today `GetSeeCustomerList` creates an `IOperator` and stores it in a local called `@operator`. The name used there is a verbatim identifier over a keyword. It is used in just one place, the long ternary that builds `condition`. That ternary adds the `seeT <=` session clause when either `function` matches the resource string or `IsCloserCurrent_NoNeedTag(ackey, jsoncondition)` returns true. The `@` prefix adds noise to a line that is already dense. Other classes are getting the same treatment: vague locals such as `str`, `entity2` and `strArray` are being given meaningful names.

I will rename the local to `iOperator`, which follows the type name and avoids the keyword. I could have shortened the ternary or split the condition into pieces, but that would mix a logic change into a naming pass, so I am leaving the expression untouched. I need to check that `iOperator` does not clash with another identifier in this method. No new test is needed. Any existing coverage should show that the condition string and the query result come out exactly as before.